Several Material control templates bind template elements' Background to the templated parent's Background or Foreground through FrameworkElement.BackgroundProperty. FrameworkElement is not the type that owns those Background properties. The bindings should target each element's real Background, so that the root grids, borders and overlays show the parent's brush. A runtime change to that brush should also recolour them without rebuilding the template.

Right now every one of these template bindings calls SetBinding with FrameworkElement.BackgroundProperty. In WinUI, Background is declared separately by the owning types, such as Border and Panel. So these bindings probably never reach the property the element actually draws with, or they fail to build. In this file there are two cases. One is a border-like element, c1672, whose Background follows the templated parent's Background. The other is RootGrid, c1673, which a comment says carries the parent's border, with state storyboards built on top of it. The fix is to name the owning property. That means Border.BackgroundProperty for the border and Panel.BackgroundProperty for the grid. I want a binding, not a one-time value, because the comments elsewhere depend on runtime recolouring. Focus and hover overlays have to follow the button's Foreground live.

The same mistake appears in the other resource files. There, Root grids and a CheckedBackgroundBorder move to Panel, and the overlay Borders bound to Foreground move to Border. I have to choose by each element's actual type, not by its name, so I will check each one. I will also leave the paths, the TemplatedParent sources, SetBaseUri and CreationComplete exactly as they are.

A test should set a control's Background and Foreground, apply the template, and check that RootGrid and the inner border carry those brushes. It should then change the brush at runtime and check that the elements update. It should also check that visual-state setters still override the bound Background.